Every sequence-setup converter builds its request from its own version's message-setup library. For this V4_13 account map converter that is MessageSetup4_13Library, and other converters use 4_9, 3_7 or 2_1. The set-account-map request, along with the other extension requests, should come from the single 5.2 message definitions. Callers then get one request type whichever protocol version is selected, and the older per-version message types stop being needed here.

In the V4_13 converter, ToReqMessage takes a ReqSetAccountMap and creates a MessageSetup4_13Library AppReqExtSetAccountMap. It fills that object with CopyValue.CopyTo using a table keyed by property path, with entries such as "AppReqExtSetAccountMap.AccountMap". The parallel converters for icon, reboot, language data and device setting, and the account map converters under V4_9, V3_7 and V2_1, all move to the MessageSetup5_2Library type together. So I switch both the return type and the constructed instance here.

I keep the parameter table exactly as it is. CopyValue resolves members by name, so this only works if the 5.2 AppReqExtSetAccountMap still has every member the table names under the same name. That needs a check against the 5.2 definition. Whatever consumes this return value, probably the sequence that sends the message, also has to accept the 5.2 type. A test should convert a populated ReqSetAccountMap and check that each mapped field, the AccountMap especially, arrives intact on the 5.2 message.